On the game statistics screen, if a user picks friends to compare and presses Done before the rankscore graph has loaded, nothing useful happens. The screen cannot redraw a graph that does not exist yet, so the friends never appear. The graph should still be drawn, with the player's mark line and the chosen friends' mark lines.

Today the friend-selection done handler reads CurGraph.GetComponent<Graph_PluginA>() without checking it. It destroys CurGraph and later calls CreateRankscoreGraph using that old graph's axis bounds, values and GenderAgeGroup. When the first rankscore graph has not arrived, CurGraph is null, so this cannot work. The same gap probably exists when an error message or a median graph is showing instead of a rankscore graph. I could wait for the first graph to land, but it is simpler to fall back to asking for the graph again. The filter callback is already handed in at Construct, so I keep it, along with the current genderAgeGroup. I update that value whenever CreateRankscoreGraph runs. If there is no old graph, the completion calls del_onSelectNewFilter(GraphType.Rankscore, genderAgeGroup) instead of redrawing.

The test clicks through with no frames in between: statistics, the friends button, one friend, then Done. It first asserts that CurGraph is still null. Then it waits until a graph exists with two PlayerMarkLines, named Ann and Bob, and checks that no exceptions were logged.